The DBS invoice matching service is hard to read and review. Its lambdas use opaque parameter names such as t0, st0, t1 and t2, so it is unclear whether a predicate is looking at an invoice, a customer, a limit or a bank row. One variable name is misspelled, one method keeps a redundant alias of its input list, and another builds a request body it never sends. I want the code cleaned up so the matching logic reads clearly, with no change in behaviour: the same limits, assignments, statuses and messages as today.

The service has a few related matching routines. One seeds each limit's CalculatedLimit from AvailableLimit, filters and orders the invoices against the cloud customers, subtracts manual invoices per bank and customer pair, and then assigns banks in due-date and priority order. GetInvoiceMatchedWithCustomer marks unmatched ERP invoices as CustomerNotMatched and matched ones already sent to the bank as PreviouslySentToBank. A further method fetches all customer DBS bank rows. The logic is sound, but almost every lambda uses t0 or st0, and the deduction lambda uses t1 and t2 for two roles that are actually the same kind of object. In the nested LINQ calls you can't tell at a glance which side of `==` is the invoice and which is the customer.

The fix is to name each lambda parameter after what it holds: invoice, customer, limit, customerBank, manualInvoice, sentInvoice. Where a local already takes the natural name I pick a different one. Inside the customer-assignment ForEach there is a local called customer, so the FirstOrDefault parameter becomes cloudCustomer. In the bank-matching loop there is an outer invoice variable, so those predicates use customerBank and limit instead of invoice. In GetInvoiceMatchedWithCustomer the found record is already called invoice, so the lookup parameter becomes sentInvoice. I also fix sentToBaninvoiceList to sentToBankInvoiceList everywhere it appears, including the log and error message arguments. The message text itself stays as it is.

In GetInvoiceMatchedWithCustomer, result is only `var result = erpInvoiceList`. It is the same reference, so every write through result[i] already mutates the caller's list, and Data returns that same instance. Indexing erpInvoiceList directly and returning it is therefore identical, and it removes the false impression that a copy is made. I keep the result variable in the first routine, because there it really is reassigned by the Where/OrderBy/ThenBy/ToList chain. Renaming it there would be a larger edit with no clarity gain.

In the method that calls GetAllCustomerDbsBankList, an empty anonymous object is serialized into requestBody. The comment says the endpoint is called with GET and no content, so the body is probably never used. Before deleting it I need to check that requestBody isn't referenced further down that method. I also need to check whether JsonConvert is still needed elsewhere in the file, so I don't remove a using that other code relies on. I'm deliberately not touching the HTTP verb or the rest of the call.

Edge cases are about not changing semantics by accident. The deduction must still sum manual invoices on IntegrationDefinitionId equal to BankId and CustomerId equal to CustomerId. With no matches the sum is 0, so the full limit is kept. The customer filter still checks only LogicalRef, while assignment needs both Code and LogicalRef. That mismatch is documented and I leave it alone here. FirstOrDefault on the first limit record, and ordering by Priority, must stay as they are. The only real risk is a rename that swaps which side of a comparison refers to which object, so I read each predicate against its old form.

Tests should pin down the current behaviour so the rename can be shown to be neutral. Cover the deduction example from the comments: 10000 available with manual invoices of 2500 and 1500 gives 6000. Cover a bank/customer pair with no manual invoices keeping its full limit. Check that earlier-due invoices consume limit first. In GetInvoiceMatchedWithCustomer, check that an invoice whose code or LogicalRef doesn't match gets CustomerNotMatched. Check that a matched invoice found among sent invoices by InvoiceNo and PayNo gets PreviouslySentToBank, and that the returned Data is the same list instance that was passed in.